The collection that wraps a grid assembly's cell-merge data calls eight helper functions on Module1 whose names, such as gph, gpk and gpo, say nothing about what they do. Anyone reading Add, Count, the indexer, RemoveAt or Clear has to look each one up to learn which is append, length, at or removeAt, and which one goes with the assembly rather than the style. I want these helpers to carry readable names that say which operation they run on the cell-merge list, so the collection code can be read and checked at a glance. Behaviour must not change.

The collection keeps two possible backing objects, m_pGa for an assembly and m_pGaStyle for a style. Each public member branches on whether m_pGa is null and calls a Module1 helper for that case. The helpers are single-line forwarders to pThis->cellMergeData() that call removeAt, append, at or length. There are eight of them because each operation exists once for AecDbGridAssemblyStyle* and once for AecDbGridAssembly*. Their names are three-letter codes, gph through gpo, and nothing in the name ties a helper to its operation or its receiver.

That is the whole problem. Add calls gpk in one branch and gpj in the other. Count calls gpo and gpn. The indexer mixes gpo with gpm and gpn with gpl. A reviewer cannot tell from the call site whether the style branch is calling the style's length or, by mistake, the assembly's at. The code is correct now, but the names give no way of seeing that.

I'll name each helper after the list and the operation: cellMergeData_removeAt, cellMergeData_append, cellMergeData_at and cellMergeData_length. I'll give the assembly and style versions the same name and let C# overload resolution choose by the pointer type. The parameter types differ, AecDbGridAssembly* versus AecDbGridAssemblyStyle*, so the overloads are unambiguous. I could add a suffix such as _Ga or _Style, but the argument, m_pGa.GetImpObj() or m_pGaStyle.GetImpObj(), already shows which receiver is meant. A mismatch was already a compile error, since C# does not convert between these two pointer types, and overloading keeps it one. Module1 is a partial class, and sibling collections for edge overrides, division overrides and edge profile overrides keep their own helpers there too. Those are getting the same treatment with their own list-name prefixes, so the names will not clash across files.

Nothing else should move. Add still calls Interop.Check on the append result and only then calls SetAutoDelete(value, false), so a failed append leaves auto-delete as it was. The indexer still throws ArgumentOutOfRangeException when index < 0 or index >= the length of the backing list, and still returns null for a null native element. Clear still counts down with while(--i >= 0), so indices are removed from the top and an empty list runs the loop body zero times. RemoveAt still passes the index straight through without its own range check. I'm only renaming here.

Each call site in Add, Count, the indexer, RemoveAt and Clear has to be updated in both branches. I also need to search the rest of the project for any other caller of gph through gpo. That probably finds nothing, since the helpers are internal and look purpose-built for this collection, but I should confirm before the old names disappear. Any leftover reference would fail to compile, so the build is the check.

For tests, behaviour should stay the same on both an assembly-backed and a style-backed collection. Add should increase Count by one and leave the item readable at the new index. The indexer should throw for -1 and for Count, and return the element at Count-1. RemoveAt should shrink the list. Clear should empty a list of several items and do nothing on an empty one. Running the same cases against both backings checks that overload resolution routes each call to the right receiver.